In the Shiv knife sound loader, the two-digit string appended to the hit and surface event and clip names lives in a variable called `optional`. It is always used and is a numeric suffix, so the name misleads readers. Rename it to say what it holds.

The loader walks the manifest slots and puts each index into a group. Slot 0 is the cast, slots 1 to 3 are hits and the rest are surface impacts. For each slot it builds a two-digit string from `((i - 1) % 3 + 1)`, so slots 1 and 4 both give "01". It then appends that string to both the event name and the expected clip name. The variable is called `optional`, but it is not optional. The hit and surface names always use it, and only the cast slot ignores it. What it really is, is a suffix. The sibling loaders for the killing-blow sounds and voices build the same kind of string with the same misleading name, so I'm renaming it to `suffix` in all three to keep them consistent.

This is a pure rename. The arithmetic, the "00" format and every concatenation stay the same, so the generated names and expected clip names should not change. I'm keeping the existing comment about slots 1 and 4 both giving "01", because it still describes the computed value. A test that already pins the mapping, slot 1 giving "Play_Shiv_Knife_Hit_01" against "shiv_dagger_hit_01" and slot 4 giving "Play_Shiv_Knife_Surface_01" against "surf_imp_pop_01", should pass unchanged.